The registration handler and the account-saving routine in the client use vague local names: `o` for the registration response content, `result1` for the outcome of the login dialog, and `obj` for the count returned by the account lookup. Anyone reading the flow has to work out what each value holds. Give these locals names that say what they contain, so the code is easier to follow and maintain. Behaviour must not change at all.

After a successful registration (`jr.Success == "true"`), the handler pulls `jr.Content` into `o`, checks it for null, reads `o["Account"]`, encrypts the password and calls `SaveAccountInfo`. Later it opens a `LoginForm` and stores the dialog result in `result1` before it may show `SetupWindow`. In `SaveAccountInfo`, the scalar from the `select count(*)` query lands in `obj`, and `obj + "" == "0"` picks between insert and update. None of these names say what the value is. `obj` is the worst case, because the insert-or-update decision depends on it being a row count. I plan to rename them `content`, `loginResult` and `count`. The name `loginResult` also sets it apart from the earlier `r` dialog result.

This is a rename only. Every expression keeps its shape, including the string comparison on the count, the `success != false` guard and the `== true && HasValue` checks, so behaviour cannot drift. Better ways to handle the scalar exist, such as converting it to a number. I am leaving that alone, because it would widen the change past naming. All three locals are declared in the same blocks that use them, so nothing outside these methods refers to them. Two things still need a check: whether another local in the same scope is already called `content` or `count`, and that the project builds. No new test is needed. Any existing coverage of registration and of the insert-versus-update path in `SaveAccountInfo` should still pass unchanged.